The parameter-reading method in the XML helpers holds its parsed result in a local named "obj", which says nothing about what it holds. Other helpers in the base library use similarly opaque locals. The readable outcome is descriptive local names throughout, with behaviour unchanged.

Right now the method reads the type attribute and looks for a "Value" child element. When that element is missing and the type is "BooleanParameter", it stores false. When the element is present, it runs ParseStronglyTypedValue(type, value) and stores the result. In every case the result goes into a local called obj, which ends up as the Value of the returned KeyValuePair<String, Object>. The name tells a reader nothing. It is also easy to mix up with the "value" string right next to it. Calling it parameterValue says it is the typed value of the parameter, and it stays distinct from the raw text in "value".

This is a rename of a local only. The branching, the Boolean default, the else branch that handles other types with no Value element, and the key stay exactly as they are. I am making the same kind of rename in the file finder, the asset path helpers and the widget readers, so the whole library reads consistently. No public signature changes, so callers need nothing. The existing parameter-parsing tests should still pass unchanged. It is worth confirming they cover a BooleanParameter with no Value element, which should still read as false.